The FILETIME-to-DateTime conversion in NativeFsInfo uses a scratch variable named `val`, which says nothing about what it holds. The path-based constructor also keeps a one-use local for the file attributes. Tidy both so the code reads clearly. The computed timestamps and attributes must not change, including the unsigned handling of the low half.

The find-data constructor builds a 64-bit tick count for each timestamp. It loads `dwHighDateTime` into a long, shifts it left 32 bits, and adds `dwLowDateTime` cast to uint so a set top bit is not sign-extended. It then passes the sum to `DateTime.FromFileTimeUtc`. The same long is reused for `LastWriteTime` and then `CreationTime`, and its name `val` hides that it is a file time. I'll rename it `fileTime` and keep the steps and the reuse as they are. The comment's example, high 1 and low -1 giving 8589934591, still holds.

I considered pulling the conversion into a small helper, since the pattern repeats. For two uses a rename is enough, and it keeps the change minimal.

In the path constructor, the `attributes` local is read once. Passing `File.GetAttributes(path)` straight to `InitAttributes` reads cleaner and keeps the call order. The creation and write times from File stay as they are.

A test should pin the conversion for a FILETIME with high 1 and low -1, expecting 8589934591 ticks, to guard the uint cast.